On the received detail form, most controls do nothing when used. The Close button does not close the form. Ticking Paper or Template does not show or hide the grid columns or refresh the totals. Changing the receive mode leaves the totals stale. The Employee button does nothing. The quantity, rate, amount, total and VAT boxes accept any keystroke without the usual filtering and field-advance behaviour. The handler code for all of this already exists, but none of it runs. Users need each control to respond to its own event again, exactly once per event.

In this part of the form, each handler is declared as a plain Private Sub with the usual sender and event-args signature, and none has a Handles clause. OnCloseButtonClick calls FormCloser. OnPaperCheckChanged and OnTemplateChanged switch grid columns on dgvData and then call CalculateReceivedTotals. OnModeIndexChanged branches on the combo index, then recomputes totals. OnAddEmployeeClick clears DatabaseModule.UserName before opening the picker. The five OnKeyPress handlers filter characters. The bodies look complete, but nothing connects them to the controls, so to the user the form is dead.

The cause is missing event wiring, not faulty logic. The other partial files of frmReceivedDetail have the same gap: the save button, the cover-page controls, the grid key handlers and the Validated handlers all lack the connection too. So this is one consistent omission across the class, and I want one consistent fix rather than something local to this file.

I can see two ways to connect them. One is AddHandler calls in the constructor or Load. The other is a Handles clause on each method. I'm choosing Handles because it keeps each link next to the method it triggers, which makes an unwired handler easy to spot when reading. It also needs no separate setup method that could drift out of step. Handles does require every named control to be declared WithEvents, which the designer normally does. I still need to check that btnClose, chkPaper, chkTemplate, txtDetail, cboReceiveMode, btnEmployee, txtReceiveValue, txtQty, txtReceivedRate, txtNetTotal and txtVatRate are all declared that way, or the project will not compile.

The mapping needs care because the method names do not always match the control names. OnDescriptionKeyDown goes on txtDetail.KeyDown. OnKeyPressAmount goes on txtReceiveValue, OnKeyPressRate on txtReceivedRate, OnKeyPressTotal on txtNetTotal, and OnKeyPressTax on txtVatRate. The signatures must also match the events: KeyEventArgs for KeyDown and KeyPressEventArgs for KeyPress. The checkboxes use CheckedChanged, the combo uses SelectedIndexChanged, and the buttons use Click. Before committing, I need to search for any existing AddHandler referring to these methods, in the designer file or elsewhere. If one exists, adding Handles would make a handler run twice per event. That would call CalculateReceivedTotals twice, or open the employee dialog twice.

Each change is only a declaration, so the method bodies stay exactly as they are. That matters because the summary comment says the five key-press handlers share one pattern and must change together. Adding only the wiring respects that. The wiring itself follows the same form on all five.

A test should confirm that each control's event reaches its handler exactly once. Clicking btnClose should invoke FormCloser. Toggling chkPaper or chkTemplate should change the column state and run CalculateReceivedTotals once. Changing cboReceiveMode to any index, including one outside 0 to 3, should still recompute totals. Clicking btnEmployee should clear UserName before the dialog opens. A key press in each of the five numeric boxes should go through its own filter and no other box's filter. A KeyDown in txtDetail should reach OnDescriptionKeyDown. A build check should also confirm that every named control is declared WithEvents.